The client form no longer builds against the current simulator-link types. The connection-state enum it switches on has new member names, the old undefined state is gone, and `Flights` is now a type rather than a namespace, so the existing imports and the compile-airports menu handler fail. Compiling the airports database from the menu must still work: compile at once when there is no simulator connection, and in every connecting, loading, stopped or flying state first arrange an automatic reconnect and warn the user. Any unexpected state should still report an internal error.

Today `compileAirportsToolStripMenuItem_Click` switches on `_fsConnectionState`. NOT_STARTED compiles straight away. STARTED, INITIALIZED, FLIGHTPLAN, LOADED and RUNNING set `_autoReconnect`, show `UserCompileWarning` and toggle the connection. UNDEFINED and `default` show the FS_CTRL_IF_INTERNAL_ERROR dialogue. The alias points at `StbSimConnect.FS_CONNECTION_STATE`, and the file imports `PELRENIX.Simulator.Objects.Flights` as if it were a namespace.

StbSimConnect is now a class in PELRENIX.STB.Client, and its connection states describe the link in finer steps. `Flights` is a type, like `Aircraft` and `Airline`, which other files already import with `using static`. I will switch this file's import to `using static` as well, so the nested types stay reachable without qualifying each use. That is far less churn than prefixing every reference. I will also give the alias its full path, PELRENIX.STB.Client.StbSimConnect.FS_CONNECTION_STATE. The short form inside the namespace block is probably fine, but with several static imports in play the full name leaves no room for ambiguity.

For the switch, I map states by meaning rather than by name. DISCONNECTED replaces NOT_STARTED as the only case that compiles directly, and I update the comment to match. Every other known state still holds or is building a live link to the simulator, so each of them takes the auto-reconnect path: CONNECTING_TO_SIM, CONNECTING_TO_STBDS, LOADING_FLIGHTS, SIMULATOR_STOPPED, SIMULATOR_FLYING_FIRST_TIME and SIMULATOR_FLYING. There is no UNDEFINED member any more, so that label goes. The `default` branch keeps the internal-error dialogue for any value outside the listed ones. Other places that switch on the old member names probably need the same mapping, and I still have to check for them.

A test should pin down three things. DISCONNECTED compiles without touching `_autoReconnect`. Each of the six other states sets `_autoReconnect` and shows the warning instead of compiling. An out-of-range enum value reaches the error dialogue and compiles nothing.